Reading a chunk of a file by offset and length can return wrong data. A single read may hand back fewer bytes than asked for, and near the end of the file the trailing part comes back as zero bytes. A missing offset also fails outright. The Base64 result should hold exactly the bytes that were actually read, and a missing offset should mean the start of the file.

Right now the method opens the file with File.OpenRead, allocates a buffer of `length` bytes, and sets the position with a hard cast of `offset` to long. That cast throws if `offset` is null. It then calls ReadAsync once and ignores the return value. ReadAsync may return fewer bytes than requested, and it always does when the range runs past the end of the file. When that happens the unfilled tail of the buffer stays zero and still gets Base64-encoded, so the caller gets corrupt padding instead of real data.

My plan is to treat a null offset as 0 and read in a loop until `length` bytes are read or ReadAsync returns 0. Then I encode only the first `totalRead` bytes. I'm not switching to a helper such as ReadExactly, because reading past end of file should give a short result, not an exception. Tests should cover a range that crosses the end of the file, which should return only the real bytes. They should also cover a null offset and an offset at or past the end, which should give an empty string.